The analysis, oven and reflow data code is full of bare literals. Table columns are read as row[2], row[3] and row[4]. Range types are compared as 0, 1 and 2. Section headers such as "[Analyze Data]" are typed out separately in the save and load paths. Other forms hard-code font sizes, language codes, chart series indexes, communication line lengths and window sizes in the same way. This makes the code hard to read, and a value that changes in one place can silently stop matching its twin. Each of these values should be defined once and used everywhere. Behaviour and file formats must stay exactly the same.

In the judgement routine, the code reads a row of mAnalyzeTbl by raw position. Column 2 is the judge value, column 3 is the range and column 4 is the range type. The type is then compared with 0 for plus/minus, 1 for max and 2 for min. The range-string builder repeats the same 0/1/2 comparisons. getRangeFromAnalyzeSetTbl builds its filter as 0.ToString(), yet it already indexes the row through ANALYZE_SET_TBL_POS.RangeType. So the file already mixes named columns with bare ones. The code that reads a column and the code that declares its position can drift apart, and nothing would flag it.

The section titles have a sharper version of this problem. "[Analyze Data]", "[Oven Data]" and "[Reflow Data]" are each typed once when writing, as title plus "\r\n", and once more when reading through SerchDataTitle. A typo in either copy breaks loading with no compile error. The lookup just returns a position below 1 and the load returns false. Defining each title once makes the writer and the reader agree by construction. For that reason I prefer one shared constant to a pair of local strings per method.

For columns I use the existing ANALYZE_SET_TBL_POS enum, with members Value, Range and RangeType cast to int. I am not adding a second set of integer constants. I still need to check that Value and Range sit at positions 2 and 3, to match the literals being replaced. For the range types, I want int constants in DS10Constants named RENGE_TYPE_PM, RENGE_TYPE_MAX and RENGE_TYPE_MIN. Their names match the existing RENGE_TYPE_MAX_STR and RENGE_TYPE_MIN_STR resources, so the code and the display strings line up despite the unusual spelling. These constants must have the values 0, 1 and 2. The type is parsed from table text and compared as a string in getRangeFromAnalyzeSetTbl, so RENGE_TYPE_PM.ToString() must still give "0". Any other value would break files that are already saved. The same applies to the titles. The constants have to match the current bracketed text character for character, or existing files will no longer load.

Other forms need the same treatment, and they depend on constants that DS10Constants will need. These include CTRL_FONT_SIZE and LIST_VIEW_FONT_SIZE in place of the hard-coded 10 pt, OK_NG_FONT_SIZE for the 20 pt judgement text, and OS_LANG_JP and OS_LANG_CH for language codes 1 and 2. Also needed are the GraphSeries indexes PREHEAT, SOLDER and DIP for chart series 0, 1 and 2. The communication code needs COMM_ONE_LINE_SIZE and COMM_ONE_LINE_SIZE2 for 36 and 42, and RCV_BUFF_SIZE for 512000. The resize check needs VIEW_SIZE_X and VIEW_SIZE_Y for 1000 and 600, and the list layout needs LIST_WIDTH, LIST_HEIGHT and TAB_CTRL_HEIGHT. Each must keep the literal's exact value and a compatible type. The font sizes are used where 10 and 10.0f appeared. The GraphSeries members need to be usable as Series indexers.

I am deliberately changing no logic. The order of comparisons, the fallthrough when no type matches and the SerchDataTitle lookup all stay exactly as they are. Only the literals get names. That keeps the review mechanical: each replacement can be checked as value-for-value.

A test should save analysis, oven and reflow data and then load it back. It should also load a file written before the change, to pin down the title text. It should run the judgement for one row of each range type, checking pass and fail on either side of the bound. It should check the range strings as well. A plus/minus row with value 230.0 and range 5.0 should still give "225 - 235" under the current culture, and max and min rows should still carry their resource prefixes. Finally, getRangeFromAnalyzeSetTbl should still select only the plus/minus rows.